Two things go wrong through QuickBooksCommand today. A procedure called with the ODBC escape {call Echo('x')} does not give the same result as EXEC Echo @Tag='x'. A table named with its schema, such as QuickBooks.Customers or [EvdeFen].[QuickBooks].[JournalEntryLines], is not recognized as that table. GetSchemaTable reports these schema-qualified names and QuickBooksCommandBuilder writes them, so generated and hand-written SQL should work with them.

Today Yn returns null whenever the statement came from a call escape, so {call ...} never reaches the EXEC path and its arguments are not bound the way EXEC arguments are. The escape already parses into an ExecuteProcedureStatement, so I can drop the callEscape check and return A as that type in both forms. The separate call-escape accessor stays. I should probably check that callers of Yn still behave correctly now that escapes reach them.

The qualified-name problem comes from the table clause keeping the whole token text as Prefix. A name like QuickBooks.Customers then matches no table, and a SELECT never turns into a CustomerQueryRq. I plan a small TableName helper that keeps the part after the last dot. I apply it in the table clause and again in the statement parser for kinds below Updategram, leaving updategrams and procedures alone. The tests should check that a qualified SELECT and the builder's three-part INSERT both give the bare table name, that the SELECT sends a CustomerQueryRq, and that EXEC, StoredProcedure and {call} all return the same echo.